The leaderboard controller reads the server's "list_top" data into local variables named `listAttach` in every response handler. That includes the one that decides which tabs (wave, level, gold, gold IAP, gem IAP) to show, and the ones that fill the scroller with entries. The name is misleading. It sounds like attachments, probably left over from mail or reward code, and it makes these handlers harder to read and review. Please give the variable a name that matches what it holds, consistently across the file. Leaderboard behaviour must not change at all.

Right now each server callback in `LeaderboardController` pulls the "list_top" key out of `response.ScriptData` into a local called `listAttach`. In the first handler it is a `List<string>`, and each entry is compared against "wave", "level", "gold", "goldiap" and "gemiap" to turn on `TabWave`, `TabLevel`, `TabFammer`, `TabGoldIap` or `TabGemIap`. In the other handlers it is a `List<GSData>`. There the code turns each element's `JSON` into a `JSONObject`, parses it into an `ItemLeaderboard`, and adds it to `TowerMain.Instance.list_item`. After that it reloads `scrollLeaderboard` and, if the list was empty, destroys the panel and shows "No event available now."

Nothing is broken at runtime. The problem is that the name says "attachment" while the data is a leaderboard's top list. That probably means the handlers were copied from some other feature. Anyone reading a handler has to stop and check that this really is leaderboard data and not a stray reference to some other payload. The server key is already "list_top", so naming the local `listTop` puts the variable and the data it mirrors side by side.

I could pull the repeated parse-and-fill block, which appears several times almost unchanged, into a shared helper. That would shrink the file, but it is a real refactor. It touches the control flow of every callback, including the order of `Destroy` on the loading icon, the list clear, scroller setup and the empty check. It also deserves its own review. The readability problem here is only the name, so I keep this to a pure rename and leave any consolidation for later.

Since every `listAttach` is a local declared inside its own lambda, there are no scope clashes, and renaming it in each handler cannot reach anything outside. I have to catch every use in each callback: the declaration, the `Count` in the loop bound, the indexed access (`listTop[i]` or `listTop[i].JSON`), and the `Count == 0` check that closes the panel. If I miss one, the build fails, so the compiler backstops completeness. Nothing else has to change. No other file refers to these locals, and the "list_top" string key stays exactly as it is, so the server contract is unaffected.

For edge cases, the behaviour has to match before and after. A response with no "list_top" entries still destroys the game object and shows the hint. The loop still runs from zero to below `Count`. The tab comparisons still use the same literal strings. One handler's lambda body is indented differently from the others, and I will leave that spacing alone so the rename stays a rename.

Testing this is mostly a matter of confirming nothing moved. The project should compile. Opening the leaderboard should still show the tabs the server lists. Each tab should fill the scroller with the same entries. An empty server list should still close the panel and show "No event available now." If there is an automated test around these handlers, the thing to pin down is that a stubbed "list_top" of known size gives the same number of `list_item` entries and the same active tabs.